Client-side alarm linkages do not behave as configured. A rule with a duration ("alarm lasting N seconds") never fires unless another alarm happens to come in after the time is up. The "confirmed" alarm condition is not supported at all. A rule aimed at every area and device appears to react to alarms on any point, not only the point the rule names. And one linkage with a malformed rule or a nameless action can break loading for all of them. Linkages should fire on time, on the right points and states, and bad entries should simply be skipped.

When the manager loads client linkages, it deserializes each `rule` and adds a `JsAlarmSampleLinkageVM` to `ClientLinkages`, then calls `CreateLinkage`, all outside the `try`. Only `Register` and the add to `_Running` sit inside it. So a rule that is not JSON throws out of the whole loop. An action without a name makes `CreateLinkage` fail after the view model is already listed. I will move the deserialization and `CreateLinkage` inside the `try`, and add the view model only after the linkage is built. That way a bad entry is dropped without leaving a half-registered ghost behind.

In `CreateLinkage`, only BEGIN and CLOSED map to conditions. CONFIRMED falls to `default` and returns a linkage with no condition. CLOSED uses `AlarmClearCondition`. I want a single state-based condition, `AlarmStateCondition`, that compares the alarm's `State.currentState` with "confirmed" or "closed". The alarm-end push carries "closed", so CLOSED still covers the alarm-ended case and CONFIRMED comes for free. I considered writing a separate confirm condition beside `AlarmClearCondition`, but the two differ only in the state string.

For targeting, the code uses `GlobalAlarmTarget` when both area and object are TO_ALL or missing, and attaches the linkage to the alarm manager. Otherwise it uses `TargetSelector`. The global route probably does not restrict alarms to the template point in `rule.alarmTarget`, which is why a rule for point 11 can react to other points. Rather than patch the global target, I will always use `TargetSelector` and drop `IsAll`. `TargetSelector` then has to treat TO_ALL or null at both the area and object stage as "all objects" (`ObjWorthViews`). Today that case leaves `objs` null and attaches nothing, so that file changes along with this one.

Durations are the main gap. `ContinueCondition` starts a timer on the first matching check, but nothing re-checks once the seconds have passed. I will add a one-second `System.Timers.Timer` in the constructor. On each tick it walks `_Running` under a lock and passes each running `ContinueCondition`'s timed point back to `linkage.Check`. That needs `ContinueCondition` to expose the point it is timing, returning null when it is not timing. There is also a bug there: `_MeteChecked` is only set while it is still null, so it sticks to the first point ever checked. It should follow the latest non-null point, or a timer poll tests a stale point. Giving each condition its own timer was the other option, but one clock in the manager keeps the polling in one place.

There are edge cases to watch. The timer fires on a thread-pool thread, so the reload path that clears and refills `_Running` should take the same lock. I still need to confirm that it does. `Check` may also now run at the same time from the alarm push path and the clock. I will check that `ContinueCondition`'s timer state holds up under that. When a condition is not timing, `CheckLasting` skips it, so idle linkages cost nothing.

Tests should pin down several things. A linkage for point 11 must fire for 901/11 but not for 911/12, with exactly one record. A BEGIN rule with a duration must fire once its time is up, even though no second alarm arrives. CONFIRMED and CLOSED should each fire on the matching `currentState`. A rule that is not JSON must be left out of `ClientLinkages` while the others still load. I will factor the way the existing test raises an alarm into a helper so the new tests can reuse it.